When the design code is ETAD and the arrangement is anything other than ETA, the calculation uses the plain kernel ETAD calculation. It should use the ETA-namespace ETAD calculation instead, so that the static and seismic results for those arrangements are calculated and stored properly.

Today, in the "ETAD" case, the provider branches on `_Position.Arrangement.Art`. For `HDBArt.ETA` it wraps `Kernel.ETADCalculation` in `Kernel.ETAVariantsCalculation`. For every other arrangement it builds `Kernel.ETADCalculation` directly. The non-ETA branch needs to build `Kernel.ETA.ETADCalculation` with the same `ServiceContainer` and `CalculationKernelService` arguments. I leave the ETA branch as it is, still wrapping the kernel class, because only the direct-use path is meant to change. I also update the comment so it explains the split.

Changing the type breaks anything that compares `GetType` exactly. `InputAssignment` checks `GetType(ETADCalculation)` to route to `ETAD_Assignment`, so that check has to point at `ETA.ETADCalculation` instead. Otherwise non-ETA arrangements would silently skip input assignment. Other exact-type checks on the kernel ETAD class probably exist and still need a look. A test should set up a non-ETA arrangement such as `HDB2er3er` with ETAD and a seismic punching force. It should then assert that the strategy is `Kernel.ETA.ETADCalculation` and that the result is an `ETADCalculationResult` with both static and seismic parts.